The dead-load figures use an outdated section. The overall height, overall span and net concrete area are captured the first time the dead-load case is touched. If the vent size, number of vents or thicknesses change afterwards, the own-weight results in the report do not follow. Dead-load values should always reflect the current design inputs.

In DeadLoad, Htotal, Stotal and Ac are static fields with initializers. Htotal is h + t1 from StrucDesign. Stotal is NoOfVents × s + t2. Ac is Htotal × Stotal minus the vent openings. These initializers run once, when the type is first used, and the existing comment even admits they do not follow later design changes. StrucDesign.t1 and HydDesign.s are derived from canal and vent inputs, so editing the form or resetting inputs between tests leaves OwnWeight computed from stale geometry.

I could add an explicit recalculate method, but every caller would then have to remember to invoke it. Turning the three fields into get-only static properties is simpler. Every read then recomputes from the current design, and the members keep the same names, so the rest of the class, including OwnWeight, needs no edits. The cost is a few multiplications per read, which is negligible. A test should change NoOfVents or the vent height after DeadLoad has been read once, then check that OwnWeight moves accordingly. Resetting shared inputs between tests should no longer leak old values.